XML serialization and deserialization of DataObject types builds a fresh serializer on every call, so each call emits and loads a new generated assembly. In a long-running app, memory grows with every invoice round-trip. Repeated calls should reuse serializers and leave the generated assembly count flat.

Right now SerializeToXml, the instance DeserializeFromXml and the static DeserializeFromXml<T> each build an XmlSerializer from an XmlTypeMapping produced by a new XmlReflectionImporter. The framework caches serializers only for its simpler constructors, such as the one that takes just a Type. The mapping constructor is not cached, so every call generates and loads another dynamic "Microsoft.GeneratedCode" assembly that never unloads. The fix is to pass the runtime type, GetType() or typeof(T), straight to the XmlSerializer constructor. That keeps the derived-type behaviour, because derived classes still serialize their own fields, and I can drop the hand-rolled cache I might otherwise add. The code comments need updating to say this.

The existing round-trip test should pin this down. After the first calls have warmed up the serializers, I count the dynamic assemblies named Microsoft.GeneratedCode in the current AppDomain. Then I run several more serialize and deserialize cycles through both entry points and assert the count is unchanged. The test needs System.Linq for the count.